On the client screen, the lookup dropdowns for occupation, address type, health fund, marital status, ethnicity, payment type, phone type, postcode, referrer and task template are not filled by the presenter that loads the screen's other lookups. The bulk-edit screen has the same gap for health funds. "Update referrers" also never refreshes the referral dropdown, so a referrer added elsewhere does not appear. The presenter should fill all these lookups, and refreshing referrers should show the current active referrers.

The lookup-loading routine in ClientPresenter pushes only some lists to the view: third parties, contact types and segments. The view has properties for occupations, address types, health funds, marital statuses, ethnicities, payment types, phone types, postcodes, referrers and task templates, but they are not on IClient. The presenter cannot set them, so the editors depend on whatever else fills them. UpdateReferrers reloads changed objects in _clientDetailsUOW and builds a Referrers collection there. It never passes that collection to the view, so the referral lookup never changes.

My plan is to add these properties to IClient and mark the existing ClientView properties with Implements. The presenter then fills each list from _lookupsUOW with the existing SortedList helper and the sort members the view binds to: Occupation, AddressType_, HealthFund_, MaritalStatus_, Ethnicity_, PaymentType, PhoneType_ and Suburb. Payment types are filtered to Enabled. Task templates come in as a plain XPCollection. At the end the routine calls UpdateReferrers. UpdateReferrers itself sets ReferrerList to a fresh collection in _lookupsUOW filtered on ReferrerInactive = False. Lookups then live in the lookup unit of work rather than the client-details one. A referral that points at a now-inactive referrer probably shows blank in the editor, which needs a look.

IClientBulkEdit gets a write-only HealthFundList, which ClientBulkEditView already has and now implements. ClientBulkEditPresenter's constructor fills it. The fake view in ClientsTests needs stub setters for every new IClient member. A test should check that loading lookups sets each list, and that UpdateReferrers sets ReferrerList again.